A person who stays employed all year, with no entry and no exit in the policy year, is wrongly handled as "not employed but paid". Because of this, their period is taken from the previous year's employment. The fallback to the previous year should apply only when the person really has no employment records in the current year and still received salary. Otherwise ordinary continuing employees get wrong periods in the yearly declaration.

Today DefinePeriods calls Tools.GetEntryDatesForPeriod and Tools.GetExitDatesForPeriod for the current year. When both lists are empty and hasSalaryPayments holds, it builds the single InsurancePeriod from GetEmploymentPeriod over the previous year's YearStart/YearEnd. An empty entry list and an empty exit list only mean nothing started or ended inside the year. Someone employed across the whole year looks exactly like someone with no employment at all, who is paid only a late bonus or a 13th salary. So the continuing employee falls into the previous-year branch.

The test I want is whether any employment record overlaps the year. Tools.GetAllPexRecords for YearStart to YearEnd gives me that, and notEmployed is simply the absence of any such record. I would rather not combine the entry and exit checks with some extra date arithmetic, because the records already express employment directly. The same entry/exit test sits in another class, in the branch for salary without employment that relies on parameter 26000, and it needs the same replacement or the two would disagree. Whether GetAllPexRecords counts records that only partly overlap the window still needs a look. A test should pin down three cases: a full-year employee stays on the current-year branch; someone with no records but with salary gets the previous-year period; an employee who enters mid-year is unaffected.